On Linux under Mono, clicking links and buttons that should open a web page or a file does nothing. This affects the download/info page after an update check, the data.ini copied to the desktop, and the vendor link label. Users get no browser and no editor, and no error is shown. These should open in the system's default program, as they already do on Windows.

This file still calls Process.Start directly in three places. One opens the url read from dwn.ini in the update/info path. One opens the data.ini that was just copied to the desktop. One handles the LinkLabel1 click to the vendor address. Mono's shell on Linux never hands such a target on, so nothing opens. Other handlers in the class already worked around this with an inline check for PlatformID.Unix that runs xdg-open. Now there is a shared ShellOpen on form_general that does that check: on Unix it passes the quoted path, with "/" in place of "\", to xdg-open, and elsewhere it calls Process.Start. I route all three calls through ShellOpen. I won't copy the inline check a third time, because duplicates drift.

The desktop path holds backslashes, and ShellOpen converts them. The dwn.ini url may be empty. The existing Try around that call still catches any failure. With xdg-open the launch itself may not fail, though. A test should pin down that a click hands its address to the configured browser and that the window stays visible afterwards. The test for the offline button does exactly that through $BROWSER.